The name-entry screen, its confirmation dialog, and its error windows (name too long, blank name, banned words) look up their strings under text categories that the localization data apparently no longer organizes them by. Generic button and prompt text has moved to a shared common-window category, and the user-name warning messages have moved to a shared warning-message category. The screen should pull every label from the category where that text now lives, with the same ids, so players see the right Japanese strings and not blank or wrong labels.

Right now the name-entry setup fills every UILabel through TextManager.Instance.GetText with one of two categories. COMMON_SYSTEM covers the generic pieces: the "please enter a name" heading (41), the confirm button (44, used on the base OK window and all three error windows), and yes/no (2, 3). REGIST_MESSAGE covers the name-specific warnings: the notes text (16), the ask-window question and note (10, 9), the character-over message (15), the blank-name lines (13, 14), and the NG-word lines (11, 12).

The text tables seem to have been regrouped. Judging from the other screens being reworked alongside this one, old categories such as UI, UI_TEXT, UI_Climb, MENU_EVENT, UI_MESSAGE and WINDOW_FRIEND are being folded into COMMON_WINDOW for shared window text and WARRING_MESSAGE for warnings, with numeric ids kept as they were. This screen still points at the old categories, so it is out of step with that consolidation. I still need to check whether COMMON_SYSTEM and REGIST_MESSAGE are being removed from eTEXT or only emptied.

I am keeping the ids and only moving the category. The comments next to each call keep stating the intended Japanese string, so they stay useful as a check. I could have added a lookup table or a helper that maps the old category to the new one, but the rest of the consolidation simply edits each call in place. A helper would hide which table a string really comes from. The mapping is clean: everything from COMMON_SYSTEM goes to COMMON_WINDOW, and everything from REGIST_MESSAGE goes to WARRING_MESSAGE. I will keep the enum spelling WARRING_MESSAGE exactly as the enum defines it, even though it looks like a typo, because renaming it belongs in a separate change.

There is an edge case with ids that collide. Id 44 is "確認する" here, and 41 is the name prompt. If COMMON_WINDOW already holds different strings at 2, 3, 41 or 44 from some other old category, this screen would show the wrong text. The other screens use COMMON_WINDOW ids such as 105–112 and 297–601, and WARRING_MESSAGE ids such as 20, 23, 27 and 50. None of those overlap with the ones I need (2, 3, 41, 44 and 9–16), but I still have to confirm in the data tables that each id holds the expected string. The character-over comment says eight characters while the notes text says twelve half-width characters. That mismatch sits in the data, and moving the category leaves it as it is.

The rest of this method stays as it is. The input text is still cleared, the transform paths are the same, and CUserCharacterLimit.InitHashSet still runs afterwards to load the blocked-word and character tables. Any other file that still refers to COMMON_SYSTEM or REGIST_MESSAGE needs the same treatment. I will search the project for both before deciding whether the enum members can go.

For testing, I would open the name-entry screen and set off each window: the confirmation, a name over the limit, a blank name, and an NG word. Then I would check that every label matches its Japanese comment and none come up empty. A small editor test could also pin down that GetText returns a non-empty string for each (category, id) pair this screen uses. That would catch future regroupings.